The test suite has no common way to insert a row into a repository table with an id taken from that table's sequence. The helper that does this lives in the history tests, so trigger and polling tests call into another test class to use it. Several other tests still write their own insert commands by hand. Inserting a test row should be a plain operation on the server fixture that every test uses the same way.

Right now `HistoryTests.Row` is an internal static method that takes a `ServerFixture` and, inside `WithDB`, gets the next sequence value and runs an insert built from the id column plus the given column/value pairs. The trigger tests here call it for the launch action and trigger rows, and the polling tests do the same. Meanwhile at least three other places write the same sequence-then-`CreateInsertCommand` block by hand: the export test's trigger insert, the combined action in the licence test, and the poller row in `Load`. The helper sits in the wrong class, and the duplicated inserts are what that placement leads to.

I'll move it onto `ServerFixture` as a public instance method `Row(table, sequence, idColumn, params values)`. I won't put it in a separate static utility class, because the fixture already owns `WithDB` and `Sql`, so `m_Server.Row(...)` reads naturally. The fixture will need `System.Linq` for the `Concat`/`Select`. In this file, `Launch` and `Trigger` switch to `m_Server.Row` with the same arguments.

In the export test, the XML config is built inside `WithDB` and the insert happens after it. It should still return exactly those bytes, since the test compares against them. Column order in the helper doesn't matter, because the parameters follow the names given. The existing tests should pass unchanged, and that is the check.